Interpolators disagree on what an unset ease-in means. The scalar interpolator treats missing eases as 0, so with no eases set, a quarter of the duration lands a quarter of the way from the start value to the end value. The vector, colour, and SRT, SQT and look-at transform interpolators instead treat a missing ease-in as 1, which gives a different, lopsided curve. Authored animations that leave easing off should blend in a straight line for every property type, matching the scalar behaviour. Callers should not have to set an explicit ease-in to get it.

Today each of these interpolators turns its easing settings into Hermite tangent weights by subtracting the ease from 1. For ease-out the fallback when `HasEaseOut` is false is 0, so the weight becomes 1. For ease-in the fallback is 1, so `easeIn`, `easeInRate` or `p1In` becomes 0. The comments even call the two defaults asymmetric. Passing weights of 1 and 0 into `Interp.HermiteLerp` bends the curve at one end, so a plain "no easing" interpolation does not track time linearly. It also disagrees with the scalar interpolator, which treats unset eases as 0. The cause is a single wrong fallback constant, repeated across the vector, colour and transform code.

The fix is to make the ease-in fallback 0, the same as ease-out, in each place. That covers the vector interpolator, the colour interpolator, the SRT and SQT transform interpolators, and both the position and look-at paths in the transform set generator. I could instead special-case "neither ease set" and skip the Hermite call, but that adds a second code path and still leaves the case where only ease-out is set on the old asymmetric default. Changing the default keeps one formula for every case. An explicitly set ease-in still wins, so authored data with easing is unaffected. The comments describing the asymmetry have to be rewritten as well. I probably also need to check whether any other interpolator not in this set still carries the old fallback.

The test should build an `Interpolation` with only `Duration = 1` and evaluate each interpolator at a time of 0.25 between 0 and 4. Each result should be 1. That covers scalar, vector x, colour r, SRT and SQT translation, and look-at eye, pinning all of them to the straight-line result the scalar already gives.